Printing a typed Quartz statement tree does not give a readable description of the tree today. That makes typed statements hard to inspect in test failures, in the debugger display and in logs. The wanted result is for calling ToString on a statement to print the structured tree in the usual F# style. For example, a module with `if (a) { emit(o); } l: pause;` should print as a Sequence containing `Conditional (a, Action (AssignNow (o, Qbool, true)), Nothing)` and a `Pause (BasicName …)`. Every statement case, with its payload, should print this way.

Stmt is a hand-written union. It has a private integer tag, one static factory per case (Nothing plus NewAction through NewContFlow), IsX properties that compare `_tag` against 0 to 19, and one nested subclass per case. Each subclass other than `_Nothing` stores a single `item` and exposes it through an `Item` property. `__DebugDisplay` just returns `ToString()`. The factories and the `Item` properties carry no metadata saying which union case or which field they are. Anything that reflects over F# union structure therefore cannot see Stmt as a union with cases and fields.

The structured printer is probably the usual `%A`-style formatter, and that kind of printer finds cases and their fields through the `CompilationMapping` attributes. Without those attributes the printer falls back to something opaque, most likely the type name. So the fix is to add the metadata a real F# union would carry, rather than writing a custom recursive ToString. A hand-rolled printer would have to track every payload shape: tuples, FSharpList, FSharpOption, and the nested BoolExpr and Action values. It would also drift from how the other F# types in the tree already print. Giving Stmt the same reflection surface lets the existing printer handle nested payloads uniformly.

Concretely, each static case accessor gets `CompilationMapping(SourceConstructFlags.UnionCase, n)`. Nothing, as a property, gets case 0, and the factories get 1 through 19 in tag order. Each nested class's `Item` gets `CompilationMapping(SourceConstructFlags.Field, n, 0)`, because every case other than Nothing has exactly one field, which is its payload. The case index on each attribute must equal the number passed to `base(...)` and the number checked by the matching IsX property. If any of them disagree, the printer or the reflection-based tag reader would show a payload under the wrong case name, so I will check all twenty carefully. `_Nothing` has no field, so it only needs the case marking on the `Nothing` accessor. I also still need to confirm that the Stmt type itself carries the sum-type mapping the reflection code expects. Without it the case attributes alone may not be enough.

One consequence elsewhere is in the test that explores configurations. It dedups states by a string key that includes `rest` through its string form. Until now that string was short and stable. With the full tree printed, the follow-up statement for the loops in that test grows rather than repeating, so the seen-set would never recognise a revisit and the exploration would not converge. I will key that part on `rest.Tag` instead. Telling configurations apart by their labels plus the case of the follow-up is what that check needs. I will leave a comment there explaining why the printed tree is not used.

Beyond that, callers that compared or displayed `ToString()` results of statements probably need a look, since the output changes from a type name to a full tree. The debugger display improves through `__DebugDisplay`. Construction, `Item` access and the IsX properties behave exactly as before, because only metadata is being added.

For the test, I will elaborate a small module with an `if` emitting an output followed by a labelled pause, through `Uty2Module`. It should assert that the typed statement's string starts with "Sequence", contains the exact text `Conditional (a, Action (AssignNow (o, Qbool, true)), Nothing)`, and contains "Pause (BasicName". That pins down nested case names, tuple payload formatting, a nullary case, and a case whose payload comes from another type.